The start-up test closes the main form as soon as the file list is filled in. The form's update check may still be running then, and its report gets delivered to a form that is already closed. The test should wait for that report before closing, so shutdown is clean and the test is reliable.

Right now the loop polls every 50 ms, up to 200 times, until `beans` is set. Inside the invoke it reads the file names, title, build date and `xmlDirectory`, and it calls `form.Close()` in the same turn once the names are non-empty. Nothing in that path looks at the `updateChecker`. Its result can therefore arrive after the close. I'll give the fixture a `Reported` helper: true when the checker's status is neither `Unknown` nor `Checking`. `Settle` will use it too, with a longer wait.

In the test, I'll record the values only once the names are present and the check has reported. I'll close on the following turn, because the report follows the status change and may still be on its way. A `closed` flag ends the loop, and I'll raise the limit to 400 iterations to cover the longer wait. The test should still check that the thread joins within 10000 ms.